When a player signs in with Google Play Games, the game records the sign-in and gives the reward, but it never picks up the player's Play Games display name. The game should use that name as the player's in-game name after sign-in, so players are identified by their Play Games identity.

On successful sign-in, the listener sets QuizProfile.UserSignedIn to true and clears UserFailedSignedIn. It then stores PlayGameServices.getLocalPlayerInfo() in QuizProfile.LocalPlayerInfo and calls QuizScript.GPGSLoggedin. The name inside that info goes nowhere: QuizScript never gets the player's name. I will copy LocalPlayerInfo.name into QuizScript.PlayerDataName. This has to happen before GPGSLoggedin runs, so anything that function does, such as recording the sign-in or showing the reward, already sees the name.

I am doing this in the listener and not inside GPGSLoggedin because the listener is where the local player info is fetched. GPGSLoggedin can stay unaware of where the name comes from. QuizScript probably needs a static PlayerDataName that other code reads, and that still needs a look. One edge case: if getLocalPlayerInfo returns null, reading .name would throw, so I should check whether that can happen. A test should confirm that after a sign-in event, PlayerDataName equals the local player's name.